Local variables for nested JSON parsers are named `array` and `obj` across the JSON parsing code. These names read like the parsed values themselves, not the parser objects that produce them. That makes the nested-parsing paths harder to follow. The names should say plainly that they hold parsers, and they should be consistent across the JSON parsing classes. Behaviour must not change.

In the value parser, the nested-array path builds a `JSONArrayParser` from `strJSON` and `nextIdx` and stores it in a variable called `array`. It then moves the pointers over it and returns `array.getParsed()`. `getObjectValue` does the same with a `JSONObjectParser` named `obj` and returns the map at element 0. Both names are misleading, because the actual array or map only appears after calling `getParsed()`. The sibling parser that calls `getExpressionFromNextChar()` uses the same names, so the confusion repeats there.

I'll rename them to `arrayParser` and `objectParser` in both places and leave every call, argument and comment untouched. The comments about `endIdx` being relative to `nextIdx`, and about element 0, still hold. A rename is enough, so I won't restructure or extract a shared helper. Because these are only local variables, nothing outside the methods refers to them. Still, other JSON parsing files probably carry the same pattern and should be checked so the naming stays consistent. Existing parsing tests for nested arrays and objects should pass unchanged, and that is what pins down that the output is identical.